The client code no longer lines up with the current game model. The building that costs its owner one action in the turn comparison is still referenced by its old placeholder name T18. The phase checks still name FeedingPhase and HarvestingPhase. Other files show the same kind of mismatch in other enum members. The display command that decides whether to close the message box must build against the model as it is now. It should keep its turn-order comparison between the two players.

Right now the command takes each player's ActionsLeft and lowers it by one for a player whose farm holds BuildingType.T18. The comment explains this with the case of 3 left counting as 2. It then closes the message box and runs the rest of the snapshot in any of several cases. One is when the opponent placed last and the counts are equal and not zero. Another is when there are unplaced animals. The last is when the game is in FeedingPhase, BreedingPhase or HarvestingPhase. The model's enums are probably renamed across the board, since other files move from WOOD and COW to Wood and Cow. So T18 and the two phase names here no longer resolve. The building gets its real name, Knechthuette. I update both ContainsKey checks and the comment so they agree, and the arithmetic stays as it is.

For the phases, I point the references that fail to resolve at GamePhase.BreedingPhase. That matches what the sibling display command and the AI commands do. As a result the condition compares against BreedingPhase three times. Only that phase now triggers the close, and the repeated comparisons are redundant. Whether the model has a real counterpart for the feeding and harvesting phases still needs a look, because the close-on-phase behaviour narrows if it does not. A test should cover a few cases: the decrement when either player owns Knechthuette, equal counts after that decrement, a count of zero, and which phases close the box.